The debug console's state dump gives too little to work from when checking a match or a menu. It prints the scene, time and current selection, then a per-object description. It does not show screen size, quality, volume or time scale. It does not show the match setup or progress either: mode, player count, lives, minutes, teams, bots, players alive, deaths, king points and how much scrap is lying around. Text items don't say where they sit on screen. Plain white images are hidden entirely. King-of-the-hill platforms can't be told apart from other objects. I want all of this visible in the dump so problems can be diagnosed from the console output alone.

Right now Show prints one header line with the level, loaded level name, time and selected object. It then walks the active objects and prints whatever Describe yields for each. Describe reports a Text's content plus its colour when it isn't white. It reports an Image only when it is enabled and either non-white or has a sprite, so an enabled, plain white, sprite-less image never appears. Nothing ties an object to the king-of-the-hill setup. Global settings and match state are not printed at all.

I'll add two header lines after the existing one. The first holds screen width and height, a fullscreen marker, QualitySettings.GetQualityLevel, AudioListener.volume and Time.timeScale. The second reads GameController.controller and prints Mode, numPlayers, numLives, timeMinutes, teams and bots as flags, PlayersAlive, and deaths and kingPoints joined with spaces. It ends with a count of objects whose name starts with "Scrap". That count comes from Host.Objects(), with no activeInHierarchy filter, so inactive scrap is counted too. This assumes GameController.controller is non-null whenever Show runs. If the console can be used in a scene without a controller, this line would throw, and that still needs a look. For Text, I'll append the rounded world y when it isn't zero. That is enough to tell stacked labels apart without cluttering everything with full positions. For Image, I'll report every enabled image. The sprite name is added when there is one, and the colour only when it isn't white, which matches how Text handles colour. An object whose parent has a KingOfTheHill component gets a "hill platform" line. Checking the parent is simpler than adding a marker component to the platforms.

A test should check three things. A white, sprite-less enabled image now prints plain "image". A text at y zero prints no position. A child of the hill prints "hill platform". The match line should list deaths and king points in player order.